When the meter goes away mid-session, a failed poll still hands its values to listeners, so stale or partial readings can reach the display next to the error message box. Only readings from a successful exchange should be passed on. The RenreVo test should cover the meter disappearing instead of stopping before that happens.

Right now the RenreVo poll calls recvDataHandler before it checks b_ret, so a failed exchange still produces an InfoEvent with whatever values are in pack. I'm gating the call on b_ret. The test never exercises this case. It stops polling while the meter is still present and drains the readings, because a poll that finds no meter shows a modal message box on the polling thread, and that box stays up through the later tests. I'd rather drive that path on purpose and clean up after it than keep avoiding it.

So the test disposes the peer to kill socat. It waits until the box appears in Application.OpenForms, using a helper on MeterPeer. It sets Frequency to Timeout.Infinite before closing the box, so probably no new poll starts after the box goes. It closes the box through Invoke, because the box lives on the polling thread. Then it asserts that every reading collected has CH1 "23.5". Several good readings may arrive before the disconnect, and that is fine. The peer now gets disposed twice, so Dispose has to skip Kill once socat has exited. Since the modal box holds up other tests' forms while it is open, the test joins a non-parallel "Meter goes" collection, together with the matching PTeHu test.